Several Razor page code-behind files in the web project carry `using` directives for namespaces they never reference, and some of those namespaces may not even exist any more. This clutters the headers, produces analyzer warnings, and hides the real dependencies. Each file's import list should reflect only what it actually uses.

This file's header imports LordeFen.Core.Framework.AppLocking, LordeFen.Infrastructure.Framework.Utility, LordeFen.Web.Models.Utility, LordeFen.Pages.Pages and LordeFen.Web.Models.Entity, and I believe nothing in the body resolves a type through them. They are probably left over from copy-pasted page templates, the same pattern I see in the sibling pages such as the DocumentTypeMaster and TagMaster variants. I'm removing only the directives and leaving the body alone, rather than reorganising or sorting the whole block, so the change stays easy to review. The file keeps the imports it does use, such as the Framework BE namespaces, UtilityDA, Helper, LordeFen.Web.Pages.Pages and the static Common import.

The main risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. That still needs checking: a full build should succeed with no new errors. It is also worth checking that no overload resolution changes. No behaviour should change, so the existing page tests and a clean build are enough to confirm it.